Two problems with the local course cache. First, cached layer pages do not survive a restart in their original form. A topic page saved to disk comes back as a bare JSON object instead of the course data it was, so it cannot be used as a page. Second, deleting a course from My Library marks it unpurchased everywhere in the cache, including where the same course is cached as part of a combo the user still owns. That makes it look unpurchased inside the combo. Both should behave correctly.

Today the constructor reads the cache file with JsonConvert.PopulateObject using fresh settings that only set ObjectCreationHandling.Replace. Save_Data_To_Local writes with a plain SerializeObject(this). Cache_Layer_Data.Layer_Data is typed object, because a layer can be a Course_Master_Data or a List<Course_Data>. Without type information in the file, Json.NET has nothing to go on and probably hands back a JObject or JArray. Every cast to the real type after a restart then fails. I'll keep one static settings instance holding Replace plus TypeNameHandling.Auto, and use it for both reading and writing. Auto only writes $type where the declared type differs from the runtime type, so the object-typed Layer_Data gets tagged while the rest of the file stays as it is. Files saved before this change carry no $type. They should still load as before, with layer data as untyped tokens, so nothing gets worse for them.

Mark_Purchased currently sets is_purchased on every Course_Details_Cache whose course_detail id matches. Delete_Course passes "0", so a detail cached under a combo (Parent_Course_ID not 0) also flips to "0", even though owning the combo still grants it. I'll skip entries with a nonzero Parent_Course_ID only when marking "0". Marking "1" still updates all of them, since buying the course outright can only add ownership. I'll put that rule in the doc comment.

Tests should cover two things. The Delete_Course test needs a combo-cached copy of course 101 under parent 107 that keeps "1" while the standalone copy goes to "0". The save/reload test needs a Course_Master_Data layer that comes back as that type with its list item intact.